Importing an edited PNG back to SHBD does not work. Instead of writing a .shbd file, the import shrinks the picture, tiles eight copies into a 2048×256 image, and saves test PNGs to a hard-coded folder on one developer's desktop. The existing .shbd is still moved to C:\KEBackups first, so after an import the user has only the backup and no new map. The import should write a real .shbd next to the PNG that undoes the export, so a map can be exported, edited and brought back.

Right now the load path backs up the existing .shbd into C:\KEBackups with a timestamp, then loads the PNG. It resizes the image down by 8 in both directions, even though its own comment says the export only widens horizontally. It writes RouN2.png and RouN3.png under C:\Users\User1\Desktop and draws the shrunk image at 256-pixel steps across a 2048×256 bitmap. None of that produces an SHBD file, and the hard-coded desktop path fails on any other machine. I'm removing the resize, the tiling and both debug saves.

I want the import to be the exact inverse of the export. The header is two uints: width, taken as the image width divided by 8 because each byte becomes an 8-pixel run, and the full image height. After that comes one byte per cell. I'm not resizing with interpolation, because that would blend the runs. I sample the pixel at X*8 in each run, and I walk the rows from Height-1 down to 0, which should match the export's bottom-up row order. That order still needs a check against the export code. If the image width is not a multiple of 8, integer division drops the extra columns. That is acceptable, but only for images the export itself produced.

The other bug is in GetPixelCode. ToArgb returns a signed int, and any opaque colour has alpha 0xFF, so its value is negative. The current test, >= 175, sends opaque pixels to the branch that divides a negative number, and the byte cast turns that into garbage. The real split is on the sign, so I'm testing < 0 and negating before dividing by 0x808080. A test should export a known .shbd, import the PNG, and check that the header and every byte match the original, including the row order and the two extreme colours.